Code that refers to front-end map locations doesn't compile. Objective code still uses the older location names (BattleTower, TownAlley, CARD_GALLERY), some callers need a value meaning "no location", and callers want to pass a location straight to the tap handler. All of this should work without changing any existing location numbers.

The FrontEnd.MapLocation enum starts at Campaign = 0 and runs through BossLair. It has no value for "nothing". It has no entries under the earlier names BattleTower and TownAlley, which objective code still uses for DoomTower and Guild. The tap handler accepts only an int, and the card gallery has no named location number. Other code, such as the onboarding IDisableMapItems interface, now names the nested FrontEnd.MapLocation type. I'll add None as -1 so every existing value keeps its number. I'll make the old names aliases equal to the current members, not rename call sites. I'll put CARD_GALLERY as an int constant derived from Apothecary. I'll add an overload that casts the enum and forwards to the int version.

There are two edge cases. First, an alias shares its value with another member, so its ToString result is ambiguous; any code that prints or parses location names still needs a look. Second, I need to check what OnLocationTapped(int) does when given -1. Tests should pin down that Campaign stays 0, that each alias equals its counterpart, that CARD_GALLERY equals Apothecary, and that the enum overload forwards the same number.